Tidy up the generic repository and the data helpers. Some methods store a result in a local variable only to return it on the next line, and there is a redundant cast. The noise makes the code harder to read, so remove it without changing behaviour.

In the generic repository, GetByIdAsync stores the result of the QueryAsync call and FirstOrDefault in a local named item, then returns it. GetId does the same thing with the Guid it gets from GetProperty and ToGuid. Neither local is reused, logged or checked, so each can become a direct return. The comment about table and key names going into the SQL text, with only the id as a parameter, stays as it is. The query string, the ? placeholder and the GetPrimaryKeyIndentifierName call remain unchanged. I keep the misspelled method name because renaming it would reach past this cleanup.

Alongside this, in the helpers I drop a (double) cast around value.Degree() / 3 before Math.Floor. The clamp to -8..8 stays. Whether the result is the same depends on what type Degree() returns, and I should confirm that before calling the change pure cleanup. Existing tests for GetByIdAsync, for a present and a missing id, should still pass, and I should add tests if none exist.